The coroutine handle fields across the scene scripts are misspelled "Itertor"/"sceneItertor", and this script also has a region named "Puplic functions". The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This script keeps the coroutine started by StartCoroutine(BookIteration()) in a private field named Itertor. It later checks that field for null and passes it to StopCoroutine. The public region header reads "Puplic functions". The scene scripts have the same kind of typo in their sceneItertor fields. Because the field is private and not serialized, renaming it is purely textual. No inspector data or outside caller depends on the name, though other files should probably still be searched for stray uses.

I'll rename Itertor to Iterator at the declaration, the assignment, the null check and the StopCoroutine call, and fix the region header. In the same pass I'll rename sceneItertor to sceneIterator in the sibling scene scripts. The existing null guard before StopCoroutine stays as it is. The only test needed is that the project compiles and the book sequence still starts and stops the same way.